The rhythm game's scoring code has a misspelled method, grateScoreAdd, which should read "great". Several methods also hold the GlobalWork scene object in a one-letter local, G, which reads poorly and doesn't match how the other game scripts name the same lookup. I want the spelling fixed and the GlobalWork lookups named the same way throughout, without any change to scoring. This matters because the method is called by name through messages (tests use SendMessage), so a misspelling spreads to every caller and invites typos.

In RhythmMain, okScoreAdd, grateScoreAdd and TimeCheck each find the "GlobalWork" GameObject, store it in a local called G, and then fetch the GlobalWork component into gw. TimeCheck compares the gap between playTime, oldTime and multiples of JustTime (once, twice and four times) against GreatTime and OkTime. Inside GreatTime it calls grateScoreAdd and returns 2, and inside OkTime it calls okScoreAdd. None of that logic needs to change. The problem is naming only: "grate" is a misspelling, and G says nothing about what it holds.

I'll rename the method to greatScoreAdd and update the three call sites in TimeCheck. The harder part is that Unity messages can reach this method by string. The tests already call SendMessage("grateScoreAdd"), and SendMessage doesn't fail at compile time if the name is wrong. That string must change in the same step, or the test will no longer reach the method and its assertions will break at run time. The rest of the project probably needs a search for any remaining "grateScoreAdd" strings too, for example in Invoke calls or animation events.

For the local, I'll use gwg for the GameObject and keep gw for the component. GuitarMain names the same lookup gw and guw, so it gets the same rename there. The test that adds a great score and an ok score and checks that Score equals great plus ok, and that a "grpref(Clone)" object exists, already pins down the behaviour. It only needs to go on passing once it uses the corrected message name.